Divide Curve Plus in "Flexible first and last" mode (mode 5) loses a division when the curve length fits the spacing pattern exactly. On a straight 6000-unit line with the usual spacing inputs, the output should be division lengths 0, 500, 1500, 2500, 3500, 4500, 5500, 6000. Instead one division near the end goes missing. Exact fits are common with round-number geometry, so the component should keep every division in that case, just as it does when there is a remainder.

The mode 5 cases in DividePlus_EachDistribution cover the polyline and the mixed items. In both, the length leaves a remainder that the flexible first and last pieces absorb. On a line of exactly 6000 the inner divisions fill the span exactly, and the count of regular divisions probably comes out one short. The likely cause is a floor or a strict comparison on a quotient that is an integer in theory but lands just under it in floating point. Or the end test may treat a remainder of zero as "no room left". I need to check how the flexible-ends count is computed. The fix should be a tolerance on that count or comparison, so an exact fit counts as a full division. It should not special-case zero, because near-zero remainders from rounding must behave the same way. I also need to check that the tolerance does not create an extra, near-zero last segment when the remainder is truly tiny but positive.

For the test, I add an optional `line` argument to the theory so only mode 5 carries the extra check and the other rows stay unchanged. After the existing assertions, I reuse the same component, swap input 0 for a LineCurve from (0,0) to (6000,0), and re-solve. Then I compare the lengths at output 2's parameters with the expected sequence, within 1e-6. This pins the first division at 500, the last interior one at 5500, and the endpoint at 6000.